The weight and height rows in the user profile settings no longer bind reliably to our own unit-formatting helpers. The short `Utils.Units` name is ambiguous inside the settings namespace. I want these rows to always use the Sydenor formatters, so the project compiles and the displayed values stay the same.

`SetWeight` and `SetHeight` call `Utils.Units.FormatWeight` and `Utils.Units.FormatHeight` with a partial name. C# resolves that leading `Utils` by searching outward through the enclosing namespaces, starting at `Sydenor.UI.UserProfile.Settings` and ending at `Sydenor`. If any `Utils` namespace or type sits closer than `Sydenor.Utils`, for example one under `Sydenor.UI`, the call binds there instead, or fails to compile. The formatting helpers are also being reworked into plain static calls elsewhere, so this probably surfaces now. I'll write the full name `Sydenor.Utils.Units` rather than adding a `using Sydenor.Utils`. A bare `Units` might still collide with the `PeldaRia.Utils.Units` type that supplies `UnitSystem`, and qualifying only these two call sites is the smallest edit.

The same shadowing hits `Utils.ColorUtils.IndexOfClosest` in the common colour control, so that gets the full name too. The height path itself stays as it is: centimetres are converted to metres with `UnitConverter.ConvertLength` before formatting. A test should pin down that 180 cm still goes to the formatter as 1.8 m, and that the weight and height strings match the current output in both unit systems.